Documents built from the station fuel files carry the wrong VAT. The fuel lines come in with the product's own rate and a VAT-inclusive price. The saved document's total VAT does not match that rate, and the VAT on each line comes out wrong, usually zero. For fuel sold at 20 % on its product card, both the line VAT and the document's Toplam_KDV should equal a sixth of the inclusive total. This must hold for the first file and after later files are read. Reports and tax figures depend on these values.

Today the document-level tax is worked out early. Right after Toplam_Tutar is taken from Evrak.MainTotal, and for document types that pass CheckDocumentTypes, Toplam_KDV is first set to the plain sum of TaxTotal. The IskontoKDVDahil flag is then filled from the parameter list if it is not given, and Toplam_KDV is overwritten at once by VergiTopla over Urunler. That call runs before the line loop. The loop is where a line's rate of -1 (meaning "use the product's own rate") and a tax-included price are resolved into a real rate and a net price. For fuel lines, VergiTopla therefore sees KDVOran -1 and the gross price, so the document total VAT is wrong.

The fix I want is to move the VergiTopla call after the line loop, under the same CheckDocumentTypes guard, so it reads the resolved TaxRate and Fiyat. I keep the early TaxTotal sum and the IskontoKDVDahil default where they are, because the flag is needed inside the loop and the plain sum is a fallback that gets overwritten afterwards. I could instead resolve the -1 rate up front, before the first VergiTopla. But that would repeat the product lookup and the inclusive-price logic that the loop already does, and the two could drift apart. One call, placed after the resolution, is simpler. I also update the comment so it says the recompute happens once the lines are read.

The line VAT has its own problem. For a line with a positive TaxRate and zero TaxTotal, hareket.Kdv_Tutar is computed with TaxRate / 100, and again with 1 + TaxRate / 100 when a tax-included discount is reduced to net. If TaxRate is an integer type, and that seems likely, 20 / 100 truncates to zero and the line VAT vanishes. Dividing by 100d forces floating-point division. The same expression multiplies by _urun.CurrencyRate. Where the fuel lines are built, only Currency is set to the main currency and CurrencyRate is left unset, so probably it stays zero and still zeroes the VAT. That other place needs CurrencyRate = 1 alongside TaxRate -1. VergiTopla takes its rate from Currency.Para_Birimi_Kur instead, with 1 when Currency is null, so the document total does not depend on CurrencyRate.

Some edge cases need a check. Documents with TaxTotal already given keep that value on the line, because the conditional only computes when TaxTotal is zero. Document types that fail CheckDocumentTypes get no recompute, as before. I should check that nothing between the old and new positions reads Toplam_KDV and now sees the plain sum instead of the recomputed one. I should also check that the recompute still runs before Toplam_KDV is written to the document.

The test should set product 150's Satis_KDV to 20 and run the fuel import. After each file it should find the document made from transaction 5001. It should assert that the sum of Kdv_Tutar over that document's lines, and the document's Toplam_KDV, each equal Toplam_Tutar / 6 to two decimals. That covers both the integer-division and zero-rate causes on the lines and the ordering cause on the total.